In the score entry fields, pressing Space clears the score and jumps to the next field when the key is released. Space should be handled when the key is pressed instead, so it is consistent with other input and does not fire a second time on release. Back and Delete should keep working as they do now.

Right now ExtTextBox_KeyUp treats Back, Delete and Space the same way. If the box isn't read-only, it empties textBox.Text, marks the event handled, and moves focus: Back goes to the previous field, and the other two go to the next one. Space is supposed to be handled when the key goes down. If the KeyUp branch still fires for Space, the clearing and focus move can happen twice, or land on the field that just got focus. So I'm taking Key.Space out of the KeyUp condition and leaving Back and Delete as they are.

I'll also update the summary comment so it says Space is handled on key press. I still need to confirm that a KeyDown or PreviewKeyDown handler in this control really covers Space. If it doesn't, Space would stop clearing the score at all. A test should check that releasing Space no longer clears the text or moves focus. It should also check that Back and Delete still clear the score and send focus to the previous and next field.